In MText, a toggle code such as \L (underline) followed by text is treated as one protected run up to the next ';'. So in {\fArial;\LPump room;} the words "Pump room" are hidden from translation. Toggles should be protected alone, leaving their words translatable.

In CadProtectedContentCodec, MTextFormatRegex tries the argument form first: a backslash, then any letter except uppercase P, then everything up to ';'. The toggles K, L and O, upper or lower case, take no argument. But that first alternative still matches them, so \LPump room; becomes a single protected run and the user's words disappear. The bare one-letter alternative would match \L correctly, but it never gets the chance. I'll drop K, L and O in both cases from the argument form's character class, so the bare form catches them. I prefer that to a lookahead or special-case handling, because it keeps the regex in one place and states what these codes are. The bare form stays as it is. I'll also update the doc comment.

After this, the ';' after "room" is plain text. That is correct, because a toggle does not consume it. The test should pin down both the normalized text, ⟨F1⟩⟨F2⟩⟨F3⟩Pump room;⟨F4⟩, and the protected runs in order: "{", \fArial;, \L, "}". The test also shows that an argument code like \fArial; keeps working. The same reasoning covers \l, \O, \o, \K and \k, which probably deserve their own cases later.